Rearranging tool windows inside a single dock panel does not work. When two windows already share a panel, dragging one of them by its grabber onto the lower part of the other is ignored, so the two windows cannot be stacked. Only dragging the window out and back in produces that arrangement. Separately, loading a saved layout that docks a window back into a panel which sizes itself to its clients does not give the window the whole panel again.

The wanted outcome is that a drop onto another client in the same panel moves the window into that position and uses its own size. Restored layouts should also come back exactly as they were saved, whatever was on screen beforehand.

`DockDragDone` returns right away when the drop site is the control's current `FHostDockSite`. That means any drag that stays inside the same site is thrown away, including one dropped on another client whose drop position it could take. I'll keep that early return only for the case where `D.FDropOnControl` is null, meaning the window was dropped on the site's empty area. A drop on another client then goes on to the deferred dock like any other. The alternative is to check for position changes inside `DockDragDone` itself. I prefer sending the drop through `DockInto`, because that path already handles placement and alignment.

In `DockInto`, a control that is already hosted gets `alNone` and its undock size only when it comes from a different site. A move within the same site would keep the old alignment and its squeezed size, so the new position would come out wrong. The condition needs to widen to include `Source.FDropOnControl != null`, which makes a same-site move arrive at its floating size just as a cross-site move does. The `First` flag, which decides whether the client fills the whole site, must also be true when `Again` holds and `Site.FAutoSize` is set. A layout that docks into its own auto-sizing site again is probably re-docking its first window, and that window should fill the site rather than be placed beside the others. An edge case to watch: if the same-site drop target is the window itself, the drop probably is not reported that way, but this is worth checking.

The change in SetBounds elsewhere goes with this one. A docked, aligned client resized in place now grows or shrinks its site instead of squeezing its neighbours. Tests should cover two cases. First, dropping Watches on the lower part of the Project manager within the left panel gives `alBottom`, the panel's client width, and an even split of the height. Second, layouts with one window, two windows, and windows in other panels all restore the saved window and panel bounds from any prior state.